Running cmd_conv under Mono on a non-Windows system in dirfile_dir mode with relative /indir and /outdir and a /pathcmd puts output in the wrong place. The output should land in the folder the path command describes, as it does on Windows.

In dirfile_dir mode, cmd_conv joins each /infile name to /indir, and to /outdir for the output, using a hard-coded backslash. After a file loads, PathCmd.calcPath builds strOutFile from the path command, and the script's own separators are backslashes. With MONO_IOMAP set, absolute paths happen to resolve. With relative folders, though, the backslashes stay inside the name, so the output ends up as one oddly named file rather than under subfolders. I am building the joins with Path.DirectorySeparatorChar and converting backslashes in strOutFile to it. I do this after calcPath rather than inside it, because the script syntax itself uses backslashes, and the path is only needed as an OS path at the point of writing.

A test should run with relative in and out folders, using the new working-directory option on Run.Exe, and check that out/ID/a.png exists. DICOM pads odd-length values with a space. So the tag value read for the folder also needs its trailing pad spaces trimmed in path_scr, or "P07 " would make a different folder than the one Windows creates.